On frmCrearCatalogoMobile the controls look fine but do nothing. Nothing happens when you click the buttons, tick the check boxes, change the data path or click the status label. The timers never start their work either. The data path typed into TxtRutaDatos is not saved to the settings, and the progress and resize animation never runs. Every control on the form should trigger its intended action again, so the catalogue can be built and exported.

In this part of the form's code, Timer2_Tick, GroupBox1_Enter, Button8_Click, TxtRutaDatos_TextChanged, Button1_Click and lblStatus_Click are declared without any Handles clause. Unless something calls AddHandler for them, and that still needs a check in the designer file, none of them ever runs. Timer2 ticks, but nothing adds to tiempo or changes the form height. Button8 does not open its FolderBrowserDialog. Typing into TxtRutaDatos never calls SaveSetting for "Ruta1". The same gap is in the other partial files of the class: the Load handler, the buttons, the check boxes, Timer1, cboFuncionario and the grid.

The form is declared WithEvents-style through its partial designer class, so I add a Handles clause to each method instead of wiring AddHandler calls in the constructor or Load. That keeps each handler bound next to its own code. It also avoids a mistake Load wiring would invite: the Load handler itself needs Handles MyBase.Load, or it never runs at all. I have to make sure each control is declared WithEvents. I also must not double-wire: if any AddHandler already exists for one of these, the handler would fire twice, and that would be bad for TxtRutaDatos_TextChanged and Timer2_Tick. The empty GroupBox1_Enter gets wired too, for consistency. Doing so is harmless.

A test should check three things. Changing TxtRutaDatos must persist "Ruta1". Clicking lblStatus must show its Tag. Enabling Timer2 must advance tiempo by the interval on each tick.